When the New Year and Groundhog Day quests start, the promo loot icon still shows whatever texture an earlier event left behind, not the event's own. When the Reds Day quest starts, the action panel is not told which quest is active. Each seasonal quest should show its own loot art and be tracked correctly on the HUD.

In TaskController, the Reds Day quest handler already sets PromoActions.LootTextureName1 through 3 to its feather, wood and leather textures before it calls GameInfo.OnRedsQuestAdded. The New Year and Groundhog Day handlers set nothing before they call their GameInfo hooks, so PromoActions.LootTextureName1 keeps whatever value was last assigned. I will set LootTextureName1 in each of those two branches, using "GUI/buttons/present" for New Year and the groundhog "on" texture for Groundhog Day. I put the assignment just before the GameInfo call, the same place the Reds branch uses, so the texture is already set when any handler reads it.

The Reds Day branch also needs PanelObjects.actionQuestString set to newTask. This probably lets the HUD's bird-pack offer know which quest it belongs to. That should be checked against how PanelObjects reads it, and against whether the other branches set it somewhere else. A test should start NewRedsDaySale, wait for birdPackBtn, tap it, and check that it costs gold, that birds spawn, and that catching a bird drops loot1.